When stopping a recording fails, the recorder stays stuck in "recording", so a new recording can never start, and the user gets no message. A file name with illegal characters is silently ignored, and recording goes ahead with the previous path. Both failures should end cleanly and tell the user.

In RecordStop, StopRec ends capture and then the temp video is combined into RecordFileName. The catch only returns, so RecordFlag is never set back to -1 when either step throws. With the flag left set, the next start is blocked for good, and nothing tells the user why. On the start side, when Path.Combine throws on illegal characters, the catch is empty. Execution goes on to read the HasAudio option and record, and RecordFileName keeps whatever value it had before.

For the stop path, I reset RecordFlag to -1 inside the catch and show "生成微视频失败。" before returning. I could move the reset into a finally block, but the message belongs only to the failure case, and keeping both resets explicit matches the success path. For a bad name, I show "文件名无效。" and return, so no recording starts. That is simpler than checking the name for illegal characters by hand, because the existing catch already finds the problem. The sibling recorder gets the same handling.

Tests should check three things. When StopRec or the combine is forced to throw, RecordFlag must be back at -1 and a later start must work. When the name contains illegal path characters, nothing should be recorded and the message should appear. A normal stop should still reset the flag as it does today.